When a main quest becomes claimable while the task list window is open on that tab, the main-tab red badge stays off. The badge should light so players notice there is a reward waiting. Also, when the task item list is missing, the scroll view should still be shown.

In the task-update callback, when the updated task's local_task_type matches m_currentTaskType, I refresh the item. Then I call RefreshMainTaskRedPoint and after it RefreshBranchRedPoint. The existing comment says RefreshBranchRedPoint clears the main badge, so whatever the main refresh turned on is switched straight back off. That is the bug: a main quest that turns claimable with its tab open never lights the badge. The fix is to swap the two calls so the main refresh runs last. I'll reword the comment to say why the order matters. Rewriting RefreshBranchRedPoint so it stops touching the main badge would be broader, and other callers may depend on that behaviour, so I'm leaving it alone. Reordering is the smallest fix.

A second fix: when _taskItemList is null, the early return leaves m_scrollView in whatever active state it had. I'll activate the scroll view before returning. A test should open the window on menu item 0 and send a status change that makes main quest 3001 claimable. It should then assert that m_menuLit[0].spriteRed is active.